Flash burning reports success even when it fails. If erasing a block fails, the user sees an error box, but the burn carries on and returns success. The erase loop's step comes from the size the failed erase reports, so it may also stall. If a write chunk fails, the remaining chunks are still written, and the result is still success. Callers therefore cannot tell that the device holds a broken image. A failed erase should end the burn with failure. A failed write should still let the other chunks finish, but the burn as a whole must report failure.

Right now the burn routine erases from `flashaddr` in steps of `flashMaxBlockSize`, which each `Erase_Norflash` call returns through its out parameter. It then writes from `offset` to `blocksize` in chunks of the last reported size. Whenever an erase or a write fails, it logs to the console and shows a `MessageBox`, then falls through and always returns true. The erase loop is the worse case. A failed erase probably reports no usable size, so `i += flashMaxBlockSize` may not advance, and the loop would keep retrying the same address. Even if the step did advance, writing over an unerased region makes no sense.

So on an erase failure I return false right after the message box, and no write is attempted. For write failures I keep the current behaviour of trying every chunk, because the user already sees each failing address and a full pass shows how widespread the problem is. I track a `written` flag that starts true and is cleared on any failed chunk, and the routine returns it at the end. Stopping at the first bad chunk is the other option, but it would hide later failures and change behaviour more than the bug needs. I also update the two loop comments so they describe the new outcomes.

I still need to check that callers of this routine honour a false return rather than ignoring it. Tests should pin down three things. First, an erase failure returns false and no write is attempted. Second, a single failing write chunk still lets the later chunks be attempted, yet the routine returns false. Third, a run where every erase and write succeeds still returns true.